At the configured withdraw-buy time, buys rejected under the FIFO rule are often never cancelled. The cancel only fires if a timer tick lands in exactly that second, yet the timer stops as soon as that time is reached or passed. The monitor collections are also read without the lock that guards them, so a background batch or timer tick can see the set change under it. When history conversion hits a malformed monitor, it fails silently and can leave that record half-converted. I want the cancel to fire reliably and the reads to be consistent. Conversion failures should be logged and never leave a record half-changed.

The most visible problem is in `_checkStatusTimer_Elapsed`. The FIFO branch compares `DateTime.Now.ToString("HHmmss")` with `WithdrawBuyTime` padded to six digits and needs an exact match. The stop check at the end of the method reads the clock again and uses `>=`. If no tick happens to run inside that exact second, perhaps because the awaited entrust queries ran long, the FIFO-rejected buys never reach `exInfos` or `exBuyTimeInfos`. The timer then stops anyway, so those buys sit uncancelled. I will read the clock once at the top of the tick as an HHmmss integer, `now`, and use `now >= WithdrawBuyTime` in both places. The first tick at or after the deadline then always adds the FIFO buys, and that same tick stops the timer. The two decisions can no longer disagree, because they no longer read the clock at different moments.

In that same method, `eynnrn3xbt.Values` is enumerated lazily, with no lock, across several awaits. Other code takes `KhNng0Gx1o` around its own work, so I expect this dictionary is changed under that lock elsewhere, though I still need to confirm that. I will copy the values into a list inside `lock (KhNng0Gx1o)` and keep the rest of the method deferred over that copy. The deferral still matters. `ParseEntrustStatus` changes `Reason` and `TradingStatus`, and the per-code filters are meant to re-evaluate on each pass. Only the source becomes a stable snapshot. I will not hold the lock across the awaits, because that would stall everything else for the whole query round.

The catch block calls `string.Format` on an already interpolated string. If `ex.Message` contains a brace, `string.Format` throws inside the catch of an `async void` handler, and that can bring the process down. Passing the interpolated string straight to `AddLog` removes that risk and logs the same text.

The batch-start code under the lock builds `monitors` with a bare `Where`, so the filter actually runs later in the background task, outside the lock. Calling `ToList` there takes the snapshot while the lock is held, which is what the lock is for. The background task already re-checks each monitor's status, so a stale entry in the snapshot does no harm.

In the history conversion, each field is written as soon as it is read. If, say, `BuyOrderInfo` is missing, `Parameter` and `TradingStatus` have already been overwritten before the throw, and the empty catch hides the failure. I will read `group["Parameter"]`, the trading status, the order id and `parameter["OrderInfo"]["OrderId"]` into locals first, and only then write them. Reading the reason from `parameter` gives the same value the old code got through `item["Parameter"]`, since that was just assigned from it. `SaleOrderInfo` still copies `item["Parameter"]` after `Parameter` is set, so that ordering stays as it is. The catch will log a warning through `LogPlugin.AddLog` with `HSLogLevel.Warn`, so skipped monitors show up in the logs. The rest of the monitors are still converted.

Tests should cover these cases. First, a tick whose `now` is past `WithdrawBuyTime`, with a FIFO-reason waiting buy, must put that buy in the cancel handover and stop the timer. Second, a tick before the deadline must neither add the buy nor stop the timer. Third, a history monitor missing `BuyOrderInfo` must come out with all of its original fields unchanged and produce one warning, while its siblings are fully converted. Fourth, an exception whose message contains braces must be logged without throwing.